Several config tables, including TbMagicDamageBaseConfig, fail to load when two rows share the same Id, because loading also builds a dictionary keyed by Id. These tables should be treated as plain ordered lists, so that rows sharing an Id load without error and stay in order.

Right now the TbMagicDamageBaseConfig constructor reads each MagicDamageBaseConfig from the ByteBuf and adds it to _dataList. It then also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws as soon as two rows carry the same Id. For tables like skill levels or damage bases, several rows probably share an Id by design, so one repeated key aborts the whole table load. These tables are meant to be read as lists, so I'll drop _dataMap entirely rather than switch to the indexer, which would silently keep only the last row. The list keeps every row in buffer order.

The same pattern appears in TbNpcConfig, TbWarpConfig, TbGmMainConfig, TbDungeonConfig, TbEncountConfig, TbMapInfoConfig, TbBossNpcConfig, TbShipMapConfig, TbPetRideConfig, TbRebirthConfig and TbSkillLvConfig, so I'll change them together. Any accessor or caller that looks rows up through _dataMap by Id still needs a look; it will have to search the list instead. A test should load a buffer with two rows sharing one Id and check that nothing throws, both rows are present, and their order is kept.